Leaving a level for home and coming back should return it exactly as it was, even when the game has been quit and started again in between. Today the test only checks that mined and placed blocks and the inventory survive within one run. It does not check this across a restart. It also does not check a bought drill or the night's creatures. Players expect all of it to persist.

The existing job45 test mines two blocks, places one, and goes home through the pause panel. It then reselects the world and checks the block types and a single inventory count, all in the same run. Nothing rebuilds the host, so the test cannot tell whether the save survives a restart. Across a restart, block types probably have to be matched by their guid. The host gives each type Guid.NewGuid(), which changes on every start, so a saved level or inventory would no longer find its types. In the host I derive the guid from an MD5 of the type's place and name instead, much as Unity keeps an asset's guid fixed. I also pass the scene name into minecraftLevel, and I fill allBlockTypes after the drill data is set up.

In the test, I buy a drill from the shop and resume until two creatures exist, then record their positions sorted by x. After going home, I call start with the minecraft scene to stand in for quitting. Then I assert two counts of "1" and the same creature positions. That pins the inventory, the drill and the creatures to the state they were left in.